The UI test driver does not work with Mono's WinForms message boxes. Mono draws the message text of a message box itself and does not put it in child controls, so the text a test reads back is empty or wrong. The file dialog's question about creating the file is an OK/Cancel box, but the driver answers it with Yes. There are also no shared helpers for waiting until a dialog closes or for opening a grid row's context menu. New dialog tests for Properties, Device mapping and others need all of this working, so the helpers should live in the driver.

At present, AnswerMessageBox waits for the MessageBox form. It builds its text by joining the Text of every child control with the box's caption. Under Mono the message is painted rather than placed in a control, so this gives little more than the caption and button labels. Assertions such as the one looking for "Wake-on-LAN packet was sent" then fail. The message is kept in a private field, msgbox_text, on the box. I will read it through the driver's existing reflection helper Get<string>, on the UI thread via Read, and no longer gather control texts.

AnswerFileDialog answers any visible message box with DialogResult.Yes while it waits for the dialog to close. Mono asks whether to create the file with OK and Cancel buttons, so Yes is the wrong answer. Answering every box is also too broad: a box that is not the create question would be dismissed silently. I will narrow the check to boxes whose private msgbox_buttons field is MessageBoxButtons.OKCancel, and answer those with OK. Any other box stays open for the test to handle.

Tests currently close forms through a local CloseAndWait. The new dialog tests need the same thing for frmAddVMwareConnection and similar forms, so I am adding WaitClosed(Form) to the driver. It waits up to 10000 ms until the form is disposed or hidden, and uses the form's Name in the timeout message. Callers close the form themselves, for example with BeginInvoke of Close, and then call WaitClosed. RightClickRow finds the row whose fourth cell equals the address and makes it current. It then calls JYfrmMain's non-public dgvMainDisplay_CellMouseDown handler through reflection with a right-button mouse event, so the row menu opens the same way it does for a user. Single will throw if the address is missing or appears twice, which is the failure I want.

The callers in the other test file change as well: its local AnswerMessageBox(ui) becomes ui.AnswerMessageBox(), and CloseAndWait becomes BeginInvoke plus WaitClosed. The tests should check that a box's message text actually reaches the assertions, and that saving through the file dialog completes after the OK/Cancel question.